The tile cache leaks bitmaps. Entries removed, evicted, cleared or left over when the cache is disposed are not released, even after no caller holds a reference to them anymore. Cached resources should be freed once the cache drops them and no outstanding reference remains.

An entry's Dispose(bool disposing) currently frees sharedDisposable only when disposing is false. That is inverted from what callers expect, though the doc comment currently describes this inverted behaviour. A real disposal call with true never reaches the resource, so removal and eviction leave bitmaps alive. I am flipping the condition and the doc comment so that true releases the shared resource. I am keeping the shared-reference scheme rather than disposing the bitmap directly, so a caller still holding a reference from Get keeps a live resource until it releases it. Clear() also just empties the dictionary without disposing entries. It should dispose each CacheEntry under cacheSyncRoot before calling cache.Clear().

A test should pin down four cases. After Remove, the bitmap stays valid while a reference is held and is disposed once that reference ends. Eviction of an unreferenced entry disposes it. Clear disposes entries. Disposing the cache disposes what is left. Whether Remove, eviction and cache Dispose route through the same path probably still needs a look. The tiff parser reset also disposes its previous tiff.